The asset (item) form's automated tests cover the basic record workflow but leave several everyday behaviours unchecked. Nothing tests that a picture can be attached, saved with a thumbnail, shown again on find, and removed. Nothing tests the quick date-range pickers, the "all" entry in the tick lists, the numeric boxes that reject letters and format their values, or a required custom option field that must block saving until it is filled. Regressions in any of these would go unnoticed. I want tests that drive each one the way a user does.

The test class already drives the asset form through helpers used by the earlier tests: OpenAsset, Save with a Reply to the message box, Q and Sql against the database, Count, OnModal, Messages and ImgPath. What it does not reach is anything behind a modal file dialog or a context menu, or any input handler wired to individual controls. So the picture, date range, tick list, number box and option field paths have no coverage.

The picture flow is the hard one, because attaching goes through a context menu and then an open-file dialog. I want to trigger it the way a user does rather than setting P_PIC.ImageLocation directly, since the point is to prove that the menu, the dialog and the save all work together. For the menu I send WM_CONTEXTMENU (&H7B) to the picture box through Control.WndProc with an lParam of -1, which is the keyboard form. That opens CTMS with the picture box as the source control, which CTMS_ATTACH and CTMS_REMOVE probably rely on. For the dialog I queue a handler with OnModal that types the path into the dialog's file name combo box and clicks its open button. Those are private fields of FileDialog reached by reflection through the dialog form's owner field. That ties the test to framework internals, but it is the only way to answer a real modal dialog in-process. The test then checks that var_img holds "MT_ITE-00001.png", that both the image and thumb/ copies exist under ImgPath, that M_NEW clears the picture, that B_F shows it again from disk, and that remove plus save empties var_img. The two saves should produce exactly the "saved" and then the "updated" message.

For the date ranges I select "This Year" and "Today" in C_RANGE and C_RANGE1 and compare only the dates, so the time of day doesn't matter. For C_LIST1 and C_LIST2 I tick item 0 and expect every item to be ticked. Then I untick item 3 and expect item 0 to clear, and tick it again and expect item 0 to return. I call MouseUpAndDown directly with a fake left click rather than clicking at screen coordinates. It needs the list's SelectedIndex set first, since the handler probably reads the selected item.

For the number boxes I call MyKeyPress with "x" and with "5" and check Handled. I then check that leaving T_ORDER_PT formats "1234.567" as "1,234.57", and that MyMouseDown shows it unformatted as "1234.57". MyMouseDown on a box holding "0.00" should empty it. The expected separators assume an en-US style culture, which the test setup may need to fix.

The required option field test inserts a COLOUR row into ame_sys_opt_field with tin_require = 1 before opening the form. Saving should show "Please fill in the required data.", switch TC to TP9 and write no row. Once the OPT_COLOUR box holds "Red", the value should land in ame_sys_opt_value and come back on find.

Beyond the test file, MouseUpAndDown, MyKeyPress and MyMouseDown have to be callable from the test project, so their access level probably needs a look. The same goes for the designer fields I touch, such as CTMS_ATTACH, CTMS_REMOVE, C_LIST1 and TP9. The temporary PNG goes to the temp folder under a fixed name, so reruns simply overwrite it.